The factors approach enum carries many values that no longer match the factor sets we support. Only NationalAnnex, Custom and the Eurocode design approaches A1M1R1, A1M2R1 and A2M1R1 should remain. The list of Eurocode factor approaches offered to users must show only these.

AvailableEurocodeFactors currently offers NationalAnnex, CPT, FacteurImportantEnCoupure, Generiques and DraleliaPiles. The enum is being cut down to A1M2R1, A2M1R1, Custom and NationalAnnex, plus A1M1R1, which other code already uses. After that cut, the four old entries no longer exist, and this list would no longer compile. Simply deleting them would leave only NationalAnnex. So I replace them with the retained approaches: NationalAnnex, then A2M1R1, Custom, A1M2R1 and A1M1R1. I keep NationalAnnex first. The rest of the order probably drives how the options appear, so it needs a quick check against the UI.

Other code changes alongside this. The XML reader's default moves from EurocodeDest to NationalAnnex. The CWA setup in the data provider becomes NationalAnnex. ShowGammaAnc and the Trefk visibility check are remapped onto the new values.

One edge case still needs a look. Saved project files may name removed values, and I need to confirm how EnumAttributeValue handles a name it does not recognise. A test should assert that this list contains exactly these five values, that each one is defined in the enum, and that none is repeated.